Two helpers in CommonFunction give wrong results. Date validation accepts any day up to 31 in every month, so impossible dates such as 31 April or 30 February pass. The bit-setting helper sets and clears the wrong bits once the index is past the first byte. Both should behave correctly.

The date check rejects a day only when dd > 31. That is too loose for short months and for February in non-leap years. I'll compare against DateTime.DaysInMonth(yy, mm) instead, which also handles leap years. DaysInMonth throws if the year or month is out of range. So the earlier checks in this function must already return 255 for a bad mm or yy, and I need to confirm that they run before this line.

In the bit helper, the mask is shifted by byteIdx, not by byteIdx * 8. For index 9 that sets bit 2 instead of bit 9. The clear path has the same wrong shift and also depends on UnMaskbits, and masking with 0x7FFFFFFF wipes out bit 31. I'll build the clear mask as the complement of the shifted Maskbits entry. That keeps every other bit, including the sign bit, and needs only one table.

Tests should cover the following. Day 31 in April and day 29 in February 2023 return 255, and 29 February 2024 is accepted. Setting and clearing index 9 touches only bit 9. Clearing a low bit leaves bit 31 untouched.